When the coin mint is active, the bonus coins reward callout does not stop after paying out the awarded total. It should split the coins into at most maxCount shares and then stop, so players never get more coins than they earned.

In BonusCoinsRewardCallout's spawn loop, the mint branch sets each spawned Reward's value to valuePerSpawnedCoin, but the running coins total is never reduced. The default branch assigns powerup.coinDefaultValue the same way. Only usedCoinValue is reduced by coinDefaultValue on each pass. The loop probably keys off coins, so with the mint on it keeps spawning past the awarded amount. I will subtract each reward's value from coins in both branches. In the default branch I will also cap the value at Mathf.Min(coinDefaultValue, coins), so the last coin cannot overshoot the remainder. Tracking the amount actually handed out is more direct than adjusting usedCoinValue.

For the test, I extend the existing coin mint case in CoinTests. It builds a callout with a Reward-bearing BonusCoin prefab, coinDefaultValue 1 and maxCount 5, then calls Initialise(10, true) and runs for a second. It pins that exactly five Rewards exist and each carries 2.